Navigation can open a view, but it cannot say which object that view should show first. Data logging undo commands need to bring up the affected logging group or record and the property that changed. Without that, the user lands on the view and has to find the object by hand.

Today NavigationObjectIdentifier is an empty class. The doc comment says it names the object a navigated-to view shows first, but it carries nothing, so a view has nothing to select. I am giving it immutable, constructor-set properties: ObjectType, an optional SubType, UniqueId, an optional ContainerId for the screen or control group the target sits in, and PropertyFullName for the property inspector. Only ObjectType is required. That lets a caller name just a type, or give a full object plus property. ParentIds is different: it is a mutable list, nearest parent first, because tree views need the folder or group chain and callers add entries only when they know them. For example, the logging helper adds the group id only when it has one.

The events class also has to carry a list of these identifiers, and data logging needs a small helper that builds the arguments. A test should confirm that the constructor defaults leave UniqueId empty and ContainerId null, and that ParentIds starts empty and keeps entries in the order they are added.